The dialog-positioning code in the TipsModule windows stores the main window in a variable named `btmw`, an abbreviation whose meaning is unclear to readers. Rename it to say plainly that it is the application's main window, so the centring logic is easier to follow. Behaviour must not change.

`SetWindowLocation` finds the first open `MainWindow` among `Application.Current.Windows`. If there is one, it sets `Left` and `Top` so the dialog sits centred over it: the main window's position plus half its actual size minus half the dialog's. The arithmetic is correct. The only trouble is the local name `btmw`, which gives no clue what it holds. I am renaming it to `mainWindow`, which matches the type it is filtered by. I am not inlining the lookup or pulling the centring into a shared helper. That would widen the change beyond readability, and the goal here is a pure rename.

The same method with the same `btmw` name also lives in at least one other TipsModule window, so I rename it there too to keep the copies consistent. The null check remains, so if no `MainWindow` is open the dialog keeps its default position. No new test is needed. At most, an existing check that a dialog centres over a known main window geometry should still pass unchanged.